In PyFuncCallReplacer, the EWI for an unsupported format argument is raised by passing the raw issue constant straight to PyReplacerUtils.GenerateEwiMessage. Other replacers resolve the issue through the context's EWI catalog first. This one should do the same, so the message carries the catalog's issue details and stays consistent with the others.

Today the format-argument path builds its message arguments from the trimmed symbol full name and the quoted first literal argument. It then hands IssueResources.SmaIssues.Python.FormatArgumentNotSupported directly to GenerateEwiMessage. The other replacers touched alongside this one now look the issue up first with ctx.EwiCatalog.GetIssue and pass the catalog entry. Examples are the unix_timestamp handler, PyFuncCallEwiReplacer and the dbutils replacer. So GenerateEwiMessage probably expects the catalog-resolved issue rather than the resource constant. This call site would then no longer match that expectation.

The smallest consistent fix is to wrap the constant in ctx.EwiCatalog.GetIssue at the call site and leave the message arguments as they are. I'd rather not teach GenerateEwiMessage to accept both forms. That would keep two paths alive while the other callers are moving to the catalog lookup. I still need to check what GetIssue returns for a code missing from the catalog. A test should pin down that an unsupported format argument still produces the FormatArgumentNotSupported EWI, with the trimmed symbol name and the quoted literal in the message.